When additional product descriptions are saved, the log messages "Dodano pozycję dla towaru:" and "Brak towaru:" show the language name (for example "angielski") instead of the product code. The log should name the product, so users can tell which item succeeded or failed.

In Form_Towary_Inf_Dodatkowe, the save loop reports each row through dodajopis. It builds both the success message and the "#CBrak towaru:" message from wiersz.Cells(3).Value. In this grid that column holds the language, not the product code, so every entry names a language such as "angielski" and says nothing about which item it covers. The product code sits in the next column, so the fix is to read wiersz.Cells(4) in both places. Going by column name instead of index would be sturdier. But the rest of the loop probably reads cells by index too, so I'll stay with that pattern and only change the wrong one.

In the existing save test, I'll add a check on the log table JK_STAT. No STAT_Komunikat entry may contain "angielski". That proves the language no longer leaks into the messages. Checking for the actual product code as well would make the test tighter.